The batch helpers on the counter-settings data source have no tests, and two of them misbehave. Queuing an update or delete for an entity that was read earlier, rather than one just inserted, does not produce a working commit. Deleting a whole partition group also reports a row count one short of what it really removed. I want batched insert, update and delete to round-trip correctly, and the partition-group delete to report exactly how many rows it removed, with -1 still meaning invalid input. Both fixes need tests against the table service fixture.

In the batch add methods, `AddUpdateToBatch` and `AddDeleteToBatch` call `ctx.UpdateObject` or `ctx.DeleteObject` on the batch context as long as `count < MaxEntityCount`. These calls only work on an entity that context already tracks. An entity read through `Read` probably comes from a different context, or from one that does not track it, so the batch context rejects it. The way I see to fix it is to attach the entity to `AzureTableInitialization.CounterSettingsTableName` with the "*" ETag just before the update or delete. That makes the write unconditional, which fits how these batch methods are used. I'd rather do this than re-read the entity inside the batch context, because that would add a round trip for every row.

The partition-group delete uses `iRet` as an early-return sentinel for bad input, so a null model returns it unchanged. Past that guard, the same variable goes on to count deleted rows, but nothing resets it first. The count therefore starts from the sentinel, and the total comes out one short. I'll set `iRet` to 0 right after the guard so the -1 return for null stays as it is. I'd still like to check the other callers that treat the return value as a row count.

The tests need to cover several things. First, `CommitBatch` returns false when the batch is empty, and the add methods return a running count. Second, a batch of inserts commits and the rows read back in order. Third, in one mixed batch, an entity read and then modified is updated, and a read entity is deleted. For the group delete, I'll build a partition of 101 rows, 99 batched and two saved singly, and check that it returns exactly 101. This size likely also goes past any internal paging or batch limit. The tests also check that a small partition is emptied through `DeleteCounterSettings`, that a neighbouring partition is left alone, and that null still returns -1.